The SQL CE helper methods on `tools` have names that are hard to read and hard to find: `EgzekutCE`, `EgzekutTableCE`, `EgzekutSkalarCE` and `EgzekutNanKueriCE`. Anyone who knows ADO.NET looks for Execute, ExecuteScalar or ExecuteNonQuery and doesn't find them. Callers should instead use `ExecuteCE`, `ExecuteTableCE`, `ExecuteScalarCE` and `ExecuteNonQueryCE` everywhere: forms, the stock-count screen, document saving and the SQL CE tests. Behaviour must stay exactly the same. This is a readability and discoverability fix only. The old spellings should not remain in use.

Every form that touches the local database goes through a small family of helpers on `tools`. Their names read oddly: `EgzekutCE`, `EgzekutTableCE`, `EgzekutSkalarCE` and `EgzekutNanKueriCE`. It's unclear why they are spelled this way. What they do is plain from their call sites. `EgzekutTableCE` fills a combo's `DataSource`, `EgzekutCE` is iterated as `DataRow`s, `EgzekutSkalarCE` returns something compared with "0" or stored as an id, and `EgzekutNanKueriCE` runs an insert or update. Those match the ADO.NET verbs the rest of the codebase already uses through `SqlCeCommand`, so the helpers should carry those names: `ExecuteCE`, `ExecuteTableCE`, `ExecuteScalarCE` and `ExecuteNonQueryCE`.

Take the depot transfer form. It loads `cmbCikisDepo` and `cmbGirisDepo` from `tbdepo`. `FiyatKolonu` reads the `depo_hareket_fiyat` setting from `tbayarlar`. Saving inserts the header into `tbdepohareket` and reads back `MAX(dh_no)`. It then writes each basket line and two movements per line, "C" out of one depot and "G" into the other. When the depot is the vehicle's own (`DataAccessLayer.Personel.Depo`), it either inserts or updates `tbstokmiktar`, depending on a `COUNT(*)` scalar. None of that logic needs to move. Only the helper names at each call site change, and the queries, parameters and control flow stay as they are.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so the rename could happen gradually. I'd rather rename outright. Every caller lives in this project, so the compiler reports any site I miss as an unresolved name. Leaving both spellings around would just invite new code to pick the wrong one.

The helpers are overloaded, and each overload has to be renamed together. `ExecuteScalarCE` is called with a plain string (`SELECT MAX(dh_no)`) and with a `SqlCeCommand` (the `COUNT(*)` check). `ExecuteNonQueryCE` takes a command here and a raw string in the tests. `ExecuteCE` takes a string in this form and a `SqlCeCommand` elsewhere, where its result is assigned to a `DataRowCollection`. The return types have to stay what callers expect: a `DataTable` for the table helper, a string-comparable scalar, and an int row count from the non-query. This file compares the scalar with "0" as a string, so the return type of `ExecuteScalarCE` must not drift.

Beyond this form, the same rename runs through the document-saving form, with its long `INSERT INTO` built from `Tablo()` and the `MAX(id)` readback, and through the stock-count screen's updates, inserts and deletes on `tbstoksayimsp`. The SQL CE test class needs its calls and its doc comment renamed too, since the summary mentions `tools.Egzekut*CE`. The definitions in `tools` themselves probably carry XML comments or internal cross-calls that need the same pass. I also still need to search for any string or reflection use of the old names, though that seems unlikely.

For testing, the existing SQL CE tests are the right guard, as long as they call the new names. They create `tbayarlar` and `tbkilometre`, and they assert that a single insert through `ExecuteNonQueryCE` reports 1 affected row, that identity starts at its seed, and that numeric keeps its scale. If those still hold after the rename, the helpers' behaviour is intact. For this form, a useful addition would save a transfer into the vehicle's own depot twice. The first save should insert the `tbstokmiktar` row and the second should update it. That exercises the scalar-then-non-query path end to end under the new names.